On A341 devices, the export never writes the single/dual channel setting to the "Encoder Properties 1" register. The lookup uses a description that doesn't match the register list. The write should happen again, so the checkbox choice actually reaches the device and export files.

Right now the code finds the register in a341_register by exact match on getDesc() against "Encoder Properties1", with no space before the digit. The comment above it says any difference in spacing sends the lookup to error(). The register list probably spells the entry "Encoder Properties 1", so the Find returns null and the setRegisterValue call is skipped. In simulation mode the code builds a throwaway devReg with regDesc "Encoder Properties1", so the exported entry carries the wrong name too. That throwaway object sets only regDesc, so its register field probably keeps its default value. That is worth a look.

I'll correct the string in both places so the real lookup and the simulated description agree. Making the match case- or space-insensitive is tempting, but it would loosen every other exact-text lookup in this style. It is also better to match the list exactly. Other lookups with the same missing space still need checking.

A test should confirm that with the A341 list loaded, currentRegx is non-null. It should also confirm that toggling chk_onechannel writes 5 or 1 under the name "Encoder Properties 1", both live and in simExport.